Several call sites across the codebase carry casts that do nothing. Examples are casting a sequence to the type it already has, writing `(string)null` for the quality argument of a Polymer constructor, re-casting a pair to its own declared type, and casting an int before division when the dividend is already a double. These make the code harder to read. They should go, and behaviour must stay exactly the same.

In this file the alignment setup passes `(T[])p.Seq` to `encoder.ToPMFs`. In GetAdditiveConsensus, both the consensus polymer and the blank "Reference" polymer are built with `(string)null` as the third constructor argument. The `(T[])` cast is probably a no-op, since `p.Seq` is most likely already typed as the element array. The `(string)null` casts were presumably added to pick one constructor overload over another. That only matters if a `null` third argument would otherwise be ambiguous. The consensus constructor keeps `(string)null` as its second argument, so overload choice for that call still relies on it there. I need to confirm that the Polymer constructors taking these argument shapes have no competing reference-typed third parameter. If one exists, dropping the cast either breaks compilation or quietly changes which overload is chosen.

The same cleanup applies in other places. One is a blank-reference SetReference elsewhere. Another is the no-quality path that creates a Polymer from ToPMFs. Others are `one / (double)deg`, where `one` is probably a double so the division is already floating-point, and the self-cast of the pair in EstimateKimuraTime. No logic changes. A test should check that the consensus from GetAdditiveConsensus, both with an empty and a set reference map, and the PMF values for degenerate codes are identical before and after.